Every writer of nested objects narrows the serialization factory's class id to a 16-bit value with an explicit cast before writing it. An id that did not fit would wrap without any warning and would then fail to match on read. Class ids should already match the width of the wire format, so callers never have to narrow them.

Each nested-object writer does the same three things: it casts `serializationFactory.getClassIdentifier(...)` to `short`, writes it with `writeShort`, and calls `isComponent` on the result. This happens in `_achievementDefs`, `_triggerDefs` and in the same pattern across the trigger, quest, map, island and other writers. The cast is where silent truncation can happen. It hides the mismatch between the factory's id type and the 16-bit field.

I am making `getClassIdentifier` return `short` itself, so any range problem surfaces in the factory where ids are assigned. I am not keeping a cast or adding a range check at every call site. Once that is done, each cast is redundant and should go. There are many writers, all following one pattern, and I will update them together.

`isComponent` probably still takes an int. One island writer casts explicitly with `(int)num`, and a short widens implicitly, so those calls are fine. The comments that still say "truncated to a short" need rewording.

A round-trip test should write objects with component and non-component ids and read them back as the same type. It should also cover a null entry that carries only the presence flag.